The cheque format maintenance form still binds its two observation editors, edtObs and edtObs2, to the CObs and CObs2 fields of the cheque format source. Those fields are no longer meant to be edited or stored from this form, so the form should stop reading and writing them.

Right now the form wires each editor's EditValue to a property on bsFmtCheque. This covers year, city, number of copies, the free texts Texto1 through Texto3, and also the two observation fields CObs and CObs2 through edtObs and edtObs2. If the underlying cheque format no longer exposes CObs or CObs2, or they should not be edited here anymore, those two bindings either fail when the form loads or keep writing values that are no longer wanted. Dropping just those two binding calls is the narrowest fix, and the other bindings, including the neighbouring Texto fields, stay exactly as they are.

The edtObs and edtObs2 controls probably still exist in the designer. Someone needs to check whether they should be hidden or removed, and whether other code on the form reads them. A test should open the form with a cheque format record and confirm that it loads without binding errors and still saves the remaining fields.